The fight mode's input and GUI script still requires and references its own fight-specific car controller. It should use the shared bike controller that the rest of the fight mode is moving onto. Otherwise the player's bike, its rider and the HUD end up bound to different drive components and fall out of step.

Right now buttoninputRF declares a RequireComponent on CarControllerRF and keeps a public PlayerCarController field of that type. Other fight scripts, such as HeadRF and EnemyHitWallsRF, are switching to the common CarController, and the rider's input component requires CarController too. If this script alone still demanded CarControllerRF, Unity would add or keep a second controller on the player object. The HUD would then read speed and state from a component that nothing drives.

The fix is to retype both the attribute and the field to CarController, not to wrap or adapt the old class. Whatever this script calls on PlayerCarController (its methods, got_hit, the speed and gear properties) still needs checking against what CarController offers, because fields that existed only on CarControllerRF will no longer compile. Inspector references on existing scenes and prefabs need reassigning. A test should confirm the player object carries exactly one controller and the HUD tracks its CurrentSpeed.